The test helpers carry features nobody uses. FakeDevice takes a bind address that is always loopback, and there is an unused field-setting reflection helper. The tree-shape assertions also reach into tree nodes by hand in several places. Simplify the helpers and make tree assertions consistent and easier to read.

FakeDevice's constructor accepts an address string, parses it, and binds a UdpClient to it on port 5000. Every caller probably relies on the default "127.0.0.1", so the parameter adds nothing. I'll drop it and bind to IPAddress.Loopback directly, which gives the same endpoint without parsing a string. I should still grep for any caller that passes an address, because that would stop compiling. The reflection helper Ui.Set writes a private field by name. It looks unused, so I'll remove it and keep Get, which the tests use widely. If anything does call Set, the build will tell me.

In the other test file, the tree helper takes a MainWindow and reads main.Tree. The Form1 test can't use it, so it indexes Nodes[0] and Nodes[1] with three separate asserts. I'll change the helper to take a TreeView. Then the Form1 test can make one assertion on the whole grouped structure, group names included, and the MainWindow test passes main.Tree. One assertion on the full shape pins both group order and child order.